When a document's DTD can only be found through the host, the dependency list does not reflect it. A DITA reference topic declares its DTD by public id and a relative system id, "reference.dtd", that is not next to the topic. An authoring program finds that DTD in its own folder. We want the dependency list to come out the same as it would if the DTD were local, so that hosts with their own DTD catalogues get correct results. We also want this covered by a test.

The layer's entity handling goes through the handler set with SetFMXPEJavaHandler. The test handler, Program.Handler, returns null for every entity, and its four-argument ResolveEntity is not virtual. So today the suite has no host that actually resolves anything. The Dependencies helper is also hard-wired to map.ditamap. I want a test that parses topics/reference.dita with a host that maps "-//OASIS//DTD DITA Reference//EN" to a reference.dtd under a host folder in the test data. The test should check that the resulting list is exactly "img/pic.png 2 1" and "topics/t3.dita 4 3". The element and file types probably depend on what the DTD supplies. If the layer does not read the host's DTD, those entries should change or disappear.

To get such a host, I make ResolveEntity virtual on Program.Handler and subclass it. That is simpler than writing a fresh IEntityResolver, because the subclass keeps the no-op StartEntity, EndEntity and the two-argument overload. The subclass records every call to the four-argument ResolveEntity as public id, system id and base URI. The test then pins down what the layer asks for: the public id with system id "reference.dtd" and the topic's absolute file URI as base. For t3.dita, which is reached from the reference topic, it asks with an empty public id, "../dita.dtd", and t3's URI. I compare with Distinct because the resolver may be asked more than once per entity. Returning null for anything other than the reference public id must still let the layer fall back to its normal lookup.

The Dependencies helper gains an optional file argument, defaulting to map.ditamap, so the existing tests stay the same. The test data needs a reference topic, a t3.dita that names ../dita.dtd, and a host/reference.dtd. Whether the layer itself needs fixing to pass the base URI and to honour the returned path still needs a look.